The image settings dialog has three bugs. Typing in the JPEG quality box moves the caret back to the start after each keystroke, so a number like 75 comes out scrambled. The 1024 x 768 display size is not applied, and if it were, height and width would be swapped. Entering custom display dimensions replaces an existing entry in the size list instead of adding a new one. All three should simply work as the user expects.

The JPEG quality text handler parses the box, moves comboBoxJpegQuality to the matching band, and then writes JpegQuality.ToString() back into textBoxJPEGQuality. The write-back is needed because changing the band overwrites the text with that band's preset. But assigning Text in WinForms resets the caret to the start, so the next digit goes in front. I will read SelectionStart right after parsing and restore it after the write-back. That keeps the current flow and needs no change to how the combo box handler fills the text. If the rewritten text is shorter than the typed text, for example when a leading zero is dropped, the saved position may be past the end. WinForms probably clamps that, but it needs a check.

In the derivative settings code, the branch meant for 1024 x 768 tests SelectedIndex == 0. Index 0 is probably already taken by an earlier branch, so this branch probably never runs and that size falls through to the final else. The branch also sets DisplayHeight to 1024 and DisplayWidth to 768. I will test for index 2 and set width 1024, height 768. The index order of the combo items still needs a look to confirm this.

When the custom-size dialog returns and the list has four items, the code overwrites Items[3]. That item is probably the entry that opens the dialog, so overwriting it removes that option. I will insert the new text at index 3 instead, which pushes the old item down, and keep SelectedIndex = 3. The else branch probably handles a custom entry that already exists, and I need to check that it still matches the new list layout.

Tests should check that the caret stays in place while typing a quality value, that index 2 gives width 1024 and height 768, and that adding a custom size keeps every existing item.